The blind-message send path copies the shared send block into a local `payload` variable that only aliases it and is then used once. The extra name adds nothing and hides which buffer is actually written. The send should read the buffer directly, with behaviour unchanged.

Right now the send path asks `ExtinguisherRules.EncodeBlindPayload` to fill `SendBlock` for the victim and expiry, and returns early if that fails. It then assigns `SendBlock` to a local `payload` and passes `payload` to `writer.WriteBytesSafe` with a length of 12. The local is a plain reference to the same array, not a copy, so it does not protect against later changes to `SendBlock`. A reader could easily assume it is a snapshot. I am dropping the local and passing `SendBlock` straight to `WriteBytesSafe`, so the code shows which buffer is written.

Nothing else changes. The 12-byte `FastBufferWriter` stays, the `Channel.HasExpectedSize` check with the "blind" label stays, and the early returns stay. A test should confirm that the bytes written for a given victim id and expiry are identical before and after the change. It should also confirm that an encode failure still sends nothing.